Our spawning code still wraps every prefab instantiation in old-style casts: results are cast back to GameObject with "as GameObject" or "(GameObject)", and Vector2 spawn points are cast explicitly to Vector3. These casts add noise, trigger redundant-cast hints, and a silent "as" can hide a type mismatch as a null reference later. I want the player, enemy and name-label spawning in GameManager, and the same pattern in the other managers, written cleanly with no redundant casts, while spawning behaves exactly as it does today.

In GameManager, both the player setup and the enemy spawn call Instantiate on aiPrefab and nameTxtPrefab. They pass startingPoint, a Vector2 from GetUniquePosition, through an explicit (Vector3) cast and then cast the result with "as GameObject". The code then uses the clone directly through GetComponent<SpriteRenderer>(), GetComponent<Text>() and transform. The casts date from when Instantiate only returned Object. Unity now has a generic overload that returns the same type as the original, so when the prefab is typed as GameObject, the result is already a GameObject.

I plan to drop the casts and rely on type inference, not switch to Instantiate<GameObject>(...) spelled out, which would just trade one kind of noise for another. This only compiles if aiPrefab, nameTxtPrefab and the prefabs in the other managers are declared as GameObject and not Object. I still need to check those field declarations. The Vector3 cast is safe to remove because Vector2 converts to Vector3 implicitly with z set to 0, the same result as the explicit cast, so spawn positions don't change. One subtle difference is that "as" would have produced null on a type mismatch. That case can no longer happen silently, and I count that as a gain.

The same cleanup belongs in ParticleManager, poolManager, BoosterManager and SkinManager, which use the same pattern. A test should confirm that spawned heads and name labels still end up at the expected position with z of 0, and that the name label is still parented to nameCanvas with unit scale.